The MG_TabelleModulo profiles no longer compile against the current AlyCE framework: reverse mappings from transfer objects to entities fail where they set the entity's mapping flag. The module needs to build again, with unchanged mapping behaviour, so these profiles can be used.

In this profile, the ClienteFornitoreArticoloMG map is reversed, and its BeforeMap sets entity.IsInMapping to true. Its AfterMap sets the flag to false and then calls UpdateExternalRelations. The compile error is on those direct entity.IsInMapping accesses. Probably IsInMapping is now reached only through SolraDex.AlyCE.DomainModel.IEntityWithMappingCapabilities, as an explicit interface member, so the entity type no longer exposes it as its own property. The fix is to reach the flag through that interface. I will fully qualify the interface name instead of adding a using, to keep the change local to the two lambdas.

The same pattern appears in the sibling profiles, and they need the identical edit. The documented order must stay as it is: the flag is cleared before UpdateExternalRelations runs. A test should map a DTO back onto an entity and check two things: the flag is false once mapping finishes, and UpdateExternalRelations already sees it as false.